Batch shipping of loads has two gaps. In the whole-order batch shipping path, the configured additional post-shipping step is never run after an order ships, unlike elsewhere. In the other batch path, a load can be reported "Y" even if later work in the same try fails, which leaves both a success and a failure entry for it. Each load should get exactly one accurate result, and the extra step should run.

In BatchShippingWholeOrder, each orderId goes through processors.Init and processors.Shipping, and the load's result is then built afterwards. The optional additionalProcess is never invoked in this path. I'll call it with cache.GetOrder() right after Shipping, using the null-conditional so that setups without it configured are unaffected. That puts it inside the try, so an exception from it lands in the existing catch. But a "Y" or partial "N" entry for the orderId may already be in results by then. So in the catch I first do RemoveAll on DATA_ID == orderId and then add the failure entry. That keeps exactly one result per load.

In the second batch method, the success entry is added before the shipping-container handling and the later task work. If either of those throws, the catch adds an "N" and the "Y" stays behind. Moving the "Y" add to the very end of the try means success is only reported once everything has finished.

Tests should check three things. An exception from additionalProcess gives a single "N" result with the exception message. A failure during container handling gives no "Y". The normal path still gives one "Y" per load.